The PowerShell engine leaks state between runs and mishandles errors. Every call to Execute or ExecuteAsync opens a new runspace and pipeline and never releases them. Because the engine is reused, the error flag and output message from one script carry over into the next result. Output written after an error also clears the error flag, so a failing script can be reported as a success. Each run should start clean, release what it opened even when invocation throws, and keep reporting an error once one has happened.

Right now both Execute and ExecuteAsync create a runspace from _state, open it, build _pipeline, wire up the output and error handlers, and invoke. Nothing ever disposes the pipeline or the runspace, so every call leaves an open runspace behind. The _iserror and _outputMessage fields are instance state that only the handlers write. Nothing resets them at the start of a run, so a second call on the same engine can return the previous script's error flag or message. HandleOutputDataReady also sets _iserror back to false whenever an output object arrives. Any output after an error therefore hides the failure.

I'll reset _iserror and _outputMessage to their defaults at the top of both methods. I'll wrap the invoke in try/finally that disposes _pipeline and then _runspace, so cleanup happens even when Invoke throws. In the async path the await goes inside the try, so disposal waits for the background invoke to finish. For the output handler I won't clear the flag. Instead it returns early when _iserror is already set, so the error message stays in place and later output cannot overwrite it. A different approach would be to collect output and errors and decide after the invoke. But that changes how SetOutput and the error handler work, and I'd rather keep the event-driven design. I still need to check HandleErrorDataReady: it should set _iserror and write the message itself, and it should not depend on the output handler.

Tests should cover three things. Running a failing script and then a succeeding one on the same engine should return isError false for the second. A script that writes an error and then writes output should still return isError true with the error message. The runspace should be disposed after a call, including when Invoke throws.